The Krakatoa interface layer is full of casts that convert values to the type they already have, or to a type they would widen to on their own: power levels, DAC and band entries, frequencies, and port numbers. These casts add noise, obscure where a real narrowing happens, and are flagged by analysis tools. Please remove the redundant ones without changing any value that reaches the hardware, the calibration tables or the ALC routines.

Right now the code casts PowerLevel to float before calling mobius.WriteSrcPowerLevel. It casts DAC[count] to int and Frequency[count] to long when filling the LO frequency/DAC table, and it casts DAC[count] and band[count] to int when building the ALC power/DAC list. It also casts portNumber to int before calling GetALCAvailable. Since C# would reject an implicit narrowing, these element and parameter types are probably already the target type or a narrower one. That makes each cast a no-op or an implicit widening, so it only hides the conversions that actually matter.

I keep the casts that do real work. The (short)portNumber assignment to alcCalInfo.portNumber stays, as do the divisions by 100f on power. Dropping a cast is only valid where the compiler accepts the implicit conversion. If any source turns out to be a wider type than I assume, the build will fail rather than silently change a value, so I let compilation be the check. Casts to float from integer sources are implicit either way and give the same value. The same cleanup applies in the shared Mobius_USB_Interface code, where the NumFreqListPoints array sizes and the SrcPower assignments from PwrList carry the same redundant casts.

This is a pure refactor, so the tests should show that nothing moves. The power written to the source, the Dac/Frequency/Power entries in LOFreqAndDACTable, the power/dac/band/port entries in ALCCalPowerDacList, and the port passed to GetALCAvailable should all match what they were before. That includes boundary values such as large frequencies and the highest port number.